Right now the game boots into nothing. After the boot script runs, no scene is started, so players never see the title, the terms, or the sign-in, and they can't reach the field. The title flow should be the first scene. When it completes, the game should move on to the field scene it produced. Push notifications should start once the player is signed in and stop cleanly at shutdown.

Right now GameMain sets _scene to null after the boot script loads. Its Update loop only steps _scene while it exists, and when IsFinished reports true it destroys the scene and clears it. So nothing ever runs. I'll build the title scene in the boot path, passing it GlobalData.saveData, GlobalData.gameConfigData and a push tool, call Start, and make it the current scene. The title scene hands off its follow-up through a public nextScene field. GameMain therefore has to read that field before calling Destroy and then install it as the new scene. If the scene isn't a TitleMain, or the title ended without a next scene (terms declined, sign-in failed, connection failed), the result is null, which matches today's behaviour.

PushTool becomes a GameMain member so that its lifetime matches the other platform services. The title is what initialises it after sign-in, so StartPlatformServices stays as it is. StopPlatformServices gains a Terminate call for it. Terminate probably has to be harmless if Initialize never ran, and that still needs checking. A test should cover three things: the first scene is the title, the field follows a successful login, and a failed flow leaves no scene.